The automation layer no longer builds against the message box service interfaces. IMessageBoxService and IMessageBoxServiceEx in EVTARA.FIT.Applications use their own MessageBoxResponse and MessageBoxType enums. The automation API in EVTARA.FIT.FiberChek.Automation has separate enums with the same names and values. Automation must keep putting itself in front of the UI's message boxes, so preview events and scripted answers still work. Automation clients must keep seeing the automation enums, and the UI app must still receive the service's enums when the call passes through.

Today the automation class implements IMessageBoxService.Show and IMessageBoxServiceEx.Show explicitly. Both signatures are written with the unqualified MessageBoxResponse, and the IMessageBoxService one with the unqualified MessageBoxType as well. Inside EVTARA.FIT.FiberChek.Automation those names resolve to the automation's own enums, not the ones the interfaces declare in EVTARA.FIT.Applications. So the explicit implementations no longer match the interface members.

Each method does the same job. It builds a MessageBoxEventArgs, raises PreviewMessageBoxShown, may return an answer a script has set (for example MessageBoxResponse.Cancel), and otherwise calls on to _uiApp cast to the same interface. That call passes automation-typed values into an interface that now expects the Applications types.

I want the automation enums to stay the public face of the event args. Scripts already work with them, so I won't rename or retype anything there. I'll move the real logic into two private ShowMessageBox overloads written in automation types, and the method bodies stay as they are. The explicit interface members become thin adapters: they cast the incoming Applications enums to the automation enums, call the private method, and cast the result back. At the hand-off to _uiApp I cast the other way.

The casts are plain numeric conversions, so they only hold if both enums keep identical underlying values, including any combined flags in possibleResponses. I'll note this in a comment above the adapters, because if someone adds a member to one enum and not the other, the casts fail silently. The doNotShowAgain ref parameter just passes through both layers, and that is enough.

Elsewhere, the UI files that take in both namespaces need aliases for MessageBoxResponse and MessageBoxType to stay unambiguous. It's probably worth checking every other file that uses EVTARA.FIT.Applications and the automation namespace together.

A test should check two paths. First, with a preview handler that supplies a response, the value the caller gets back through IMessageBoxService matches. Second, with no handler, the request reaches _uiApp with the same numeric possibleResponses and type, and its answer comes back unchanged. It should also assert that every member of the two enum pairs has the same name and value.